Several public names in the game's UI code are misspelled: GameManager.GetFreeCoint, SetViewPresenter.ShowSeting, UIAnimation.TransfromPosition, and parameters such as hightScore and secletColor. In the cars screen's daily-time check, the locals are named A and B, which says nothing about their meaning. Callers should use correctly spelled, descriptive names so the code is easier to read and search. Behaviour must stay the same.

In the cars screen presenter, the FreeCoins event calls GameManager.GetFreeCoint and the Set event calls SetViewPresenter.Instance.ShowSeting. The date check that runs when dt.Day is greater than the saved player Day puts dt.Hour in A and 24 minus the saved Hour in B. It then compares A + B against 24, falling through to a minute comparison when the sum equals 24. I am renaming those locals to nowHour and savedHoursLeft. The comparisons (> 24, == 24) and the minute check keep exactly the same logic, so when the next reward is due does not change.

These are pure renames of public members, so every caller has to move with the definitions or the build breaks. That means the menu, map, pause and over presenters for GetFreeCoins, the menu presenter for ShowSettings, and CarsView for TransformPosition. The UIAnimation definition and any callers I haven't updated yet still need a check. Anything bound by name, such as a scene button pointing at a renamed public method, probably also needs a look. No new test is needed. A compile plus a quick tap on free coins and settings should confirm nothing changed.